The local variable in GetDummyAccessToken is misspelled as "isSucceded". It reads poorly and makes searching for the word harder. Rename it to the correct spelling "isSucceeded" so the code is easier to read, and leave its behaviour unchanged.

GetDummyAccessToken compares settings.dummyUsername and settings.dummyPassword against the supplied identification and stores the result in a local boolean. That boolean decides two things. One is whether the WebCallResult carries UnityWebRequest.Result.Success or ProtocolError. The other is whether the payload is the serialized dummyToken or dummyTokenError. The only problem is the misspelled name "isSucceded". I rename it to "isSucceeded" at its declaration and at both ternary uses. A local variable can't be referenced from outside the method, so nothing else in this method has to follow.

The logic, the settings fields and the call to returnCommObj.WebCallResult all stay exactly as they are. The same misspelling probably appears elsewhere in the project, and those places deserve their own look. For tests, a rename needs only one thing pinned down: matching credentials still return Success with the dummy token, and mismatching ones still return ProtocolError with the error token.